The view model's code for picking selections from Robot and reading units is very hard to follow. The fields holding the Robot connection and the selected panel, outline, copy source and copy destination strings have long, meaningless names. Nothing ties them to the properties they back or to what they hold. The same fields are shared across several parts of the view model, so every reader has to work out each one again. I want them to have clear names that match their properties, with no change to behaviour: selection, clearing, notifications and messages should all work exactly as they do now.

Right now every method in this part of the view model talks to the Robot connection through a field whose name says nothing. It checks that object with `wo` and calls `GetSelection`, `ClearData`, `CheckLicence`, `WithdrawLicence`/`GiveLicence`, `GetMassPerLengthUnit` and `GetLengthUnit` on it. Selection results go into string fields with equally opaque names. They are the fields behind `SurfPanel`, `StairsGeometry`, `CopySource` and `CopyDest`, and you can only tell which is which by following `nameof(...)` in the `RaisePropertyChangedEvent` call that comes after. The properties file has the same trouble: each getter and setter uses a field whose name has no link to the property.

The fix I want is a rename only. The connection field becomes `robotLink`. Each backing field takes its property's name with an underscore in front: `_SurfPanel`, `_StairsGeometry`, `_CopySource`, `_CopyDest`, and likewise `_IntBars`, `_DropCapsNodes`, `_DropCapsPanel` and the rest in the properties file. Working buffers get plain names, such as `objectNumbers`, `nodeNumbers`, `dropCapsPanelNumber`, `workerCommand` and `worker`. With that pattern, anyone reading `ref _SurfPanel` knows it backs `SurfPanel`.

The code does suggest another option: assigning through the properties instead of the fields. I'm not doing that. `GetSelection` takes the string by `ref`, and C# can't pass a property by reference, so the field has to stay. There is also the `= ""` reset after a failed pick. Sending that through the setter would change when notifications fire. The setter returns early when the value is equal and raises its own event when the value changes. The methods then raise the event again on purpose, even for an empty selection. Writing to the field keeps exactly one explicit notification per completed pick, which is what the comments describe.

The behaviour to keep is subtle in a few places. In `EmitterMasterSelector`, the mode starts as outlines, and the flag checks run in order so that the last true flag wins: nodes over bars, bars over outlines. `ClearData` runs before the connection check, so the old selection is cleared even on the early return. The `firstSelection` branch must write to `_CopySource` or `_CopyDest`, never both. In `UpdateUnits`, the labels are set inside the try, so a failure keeps the previous value of any label not yet set. Elsewhere, the bars selection aborts only when the call fails and the string is also empty. The drop-caps panel number falls back to 0. A rename can't break any of these, but if I swap two fields by mistake the code still compiles, so I need to match each one carefully against its property.

The fields are declared once and used across several partial files: the properties file, the drop-caps command, the connection code, and probably others I still need to go through. They all have to change together, and so do the field declarations. Bindings target the public properties, so XAML should be unaffected, but I still need to check for any reflection or string-based access to the old field names. Some names I'm leaving alone for now: the three mode flags on the connection object and helpers like `wo`, `xa`, `xe` and `HGFLCKNONMBECFLOHODEMLEEGGOMKNKKCOKI`. Their meaning is unclear, and renaming them belongs in a separate step.

Testing comes down to showing that nothing changed. The solution should build with no references left to the old field names. A test with a stubbed connection should check these cases:
- A failed `GetSelection` leaves `SurfPanel`, `StairsGeometry`, `CopySource` or `CopyDest` as an empty string, and the property-changed event still fires once.
- `firstSelection` true and false each update only their own property.
- With several mode flags set, nodes are chosen first, then bars.
- `ClearData` is called even when the connection check fails.